Reapplying member prices after a category or cart refresh can crash when a cart line changes while the prices are being recalculated. The modified-collection error breaks the refresh mid-way. Member prices should be recalculated for every line without the cashier hitting that exception.

Right now the code computes orderTotalAmount from panelShoppingCart.Datas, skipping gift lines, and then iterates that same Datas collection directly, calling RefreshMemberPrice on each BillOrderDetailEntity. The existing comment admits that, unlike RefreshMemberInfo, the loop doesn't cope with lines being added or removed. If RefreshMemberPrice, or something it triggers such as a cart event, probably changes Datas, the enumerator is invalidated and the loop throws.

The smallest fix is to iterate a snapshot made with ToList(), so any change to the live collection no longer breaks enumeration. I'd rather do that than copy RefreshMemberInfo's handling, because the goal here is only to stop the crash. There is a catch. Any line added during the loop won't be repriced in this pass. orderTotalAmount stays the figure computed before the loop, so it won't reflect those changes either. I'll update the comment to describe the snapshot behaviour. A test should put a line change inside the repricing and check that no exception is thrown and that every original line is repriced.